The main window builds paths to sibling programs and marker files by gluing in a hard-coded backslash. This covers the FenravanNet.exe and FenravanSintegra.exe launchers, the SoImportar.txt check and the update file name. We want every such path to use the platform's own directory separator, while Windows behaviour stays exactly as it is today.

Several shared screens also cannot be reached from the main menu: per-product taxes, IBS/CBS taxes, the alphanumeric CNPJ tester, outgoing XML export, XML recovery, SEFAZ NF-e download, incoming XML download, recipient manifest and commission. Each needs a menu entry that opens its screen for the FENRAVAN project.

Today FrmPrincipal works out its own folder by taking Application.ExecutablePath and cutting it at LastIndexOf("\"). It then appends a literal "\FenravanNet.exe …" or "\FenravanSintegra.exe" and passes the result to Shell. E_So_Para_Importar tests for Application.StartupPath & "\SoImportar.txt". The update routine takes the executable's file name from the text after the last "\". All of these assume the backslash is the separator. The same assumption runs through the auto-update module, FrmSintegra's localDBF.txt handling and the contingency file list, so I want one convention everywhere rather than a fix in one form only.

The simplest consistent move is to put IO.Path.DirectorySeparatorChar wherever the literal backslash is used to split or join. Path.Combine and Path.GetDirectoryName are the cleaner tools and I considered them. But the launcher strings carry command-line arguments after the executable name ("FenravanNet.exe 12 " & GlUsuario & " FENRAVAN"), so they are not pure paths. Rewriting them around Path.Combine would change their shape more than I want in a mechanical sweep. Swapping the separator keeps every call site's structure intact and easy to review.

On Windows DirectorySeparatorChar is '\', so the strings come out identical. One subtle difference: LastIndexOf now receives a Char instead of a one-character String. The char overload compares ordinally, while the string overload is culture-sensitive. For a backslash the result should be the same, but it is slightly more predictable. The Substring(0, LastIndexOf(...)) pattern still assumes a separator is present. If none were found the index would be -1 and Substring would throw, exactly as before. I am not changing that here. FrmListaArquivoContigencia still appends "Contigencia\" literally, and that probably needs a look as well.

The second part is wiring new menu items. Each handler creates its form, sets the project name to "FENRAVAN" and the implemented system to Geral.GlSistemaImplementado where the form takes them, then calls Show(Me) so the main window owns it. The forms do not agree on property names. FrmCadastroIcmsProduto, FrmExportaXMLsaida and FrmIniciaComissao use Nome_do_Projeto and Sistema_Implementado. FrmRecuperaXML uses GLNomeProgeto and SistemaImplementado. FrmBaixa_NFe_Sefaz and FrmDownloadXMLEntrada use NomeProjeto. FrmCadastroNovoImposto and FrmManifestoCliente take both values through their constructors. FrmTesterCNPJAlfanumerico needs neither. I have to match each form as it is rather than impose one shape. FrmBaixa_NFe_Sefaz also needs ListaFornecedor, which I fill from New AdoFornecedor().Lista(0, "", AdoFornecedor.Classificacao.Nome, False, ""), ordered by name.

Because the handlers use Handles clauses, the designer must declare each ToolStripMenuItem with those exact names, including the accented ones such as ComissãoToolStripMenuItem and ManifestoDestinatárioToolStripMenuItem. Otherwise the form will not compile, so that needs checking alongside. Opening FrmCadastroIcmsProduto from the menu also exercises its product filter, which passes Val(TxtCodProduto.Text) to Lista_IcmsProduto. That probably matters when the code box is empty on first load.

A test should confirm that on Windows every built launcher command string and marker path is byte-for-byte what it was before. It should also confirm that Arquivo still resolves to the bare executable name. For the menu, each new item should open its form without an exception. The form should carry "FENRAVAN" and the current system value, and the NF-e SEFAZ screen should show a populated supplier list.